Posting to a VK wall from the share feature breaks in several ways. Responses containing Cyrillic or other non-ASCII text come back garbled. Captcha images can fail to load because the session cookie goes out under the wrong name. A missing cookie header can crash the code, and repeated captchas leak image handles. Users need readable text, working captchas and no crashes during login and posting.

The stream reader fills a 512-byte buffer and casts each byte straight to a char. That only works for ASCII. VK answers in UTF-8, so every Cyrillic letter turns into two or more junk characters, and any parsing or error text built from the response is wrong. The obvious fix is to call Encoding.UTF8.GetString on each chunk, but a multibyte sequence can be split across two reads, and that would corrupt the characters at the boundary. A single Decoder kept for the whole loop carries partial sequences from one chunk to the next. I size the char buffer with GetMaxCharCount of the byte buffer length so one GetChars call always fits.

The captcha request sends "remixsed=" instead of "remixsid=", so the server probably doesn't see the session. That is a typo I correct. Each captcha fetch assigns a new Bitmap to captcha_img and never releases the old one, so I dispose the previous image before replacing it. ReadCookie passes the header to Regex.Match, which throws on null when a response has no Set-Cookie. Coalescing it to an empty string returns an empty value instead. Tests should check that Cyrillic text split across a 512-byte boundary decodes correctly, that ReadCookie(null, ...) returns an empty string, and that the captcha request carries remixsid.